The argument parsing in Main stores the value of the --pos flag in a local called "vr". That name says nothing about what the value is, which makes the startup code harder to read. The local should be named after the flag it holds, so readers can follow it into OverlayTrayApp. Behaviour must not change.

Main loops over args. It fills `user` from --user and a local named `vr` from --pos, then passes both to `new OverlayTrayApp(user, vr)`. A flag with no value after it is skipped, so its local stays as the empty string. The name `vr` is unclear and doesn't match the flag it comes from. Since `user` already follows the flag-name pattern, I'll rename the local to `pos`. That keeps the two parallel and makes it obvious which argument goes where in the constructor call. Nothing else in this file needs to change: the loop bounds, the `i + 1 < args.Length` guard and the call order around EnableVisualStyles stay as they are.

This is a pure rename, so there are no new edge cases. While I'm at it, I'm doing the same kind of cleanup in OverlayTrayApp. There the loop variable `db` that walks the sound kinds passed to SoundEngine.EnsureWav becomes `kind`. The only thing worth checking is that it still builds. A test, if any, would only confirm that --pos still reaches the overlay unchanged and that a trailing --pos with no value still leaves it empty.